The Xamarin binding for the pull-to-refresh library is wrong: LoadingLayout claims an ILoadingLayout interface in the library's internal namespace. In the Java library, ILoadingLayout is public and lives in the top-level library package. The binding should reflect this so that consumers can use the interface and so that it maps to the correct Java type.

Right now LoadingLayout is registered against the Java class in the internal package and implements Com.Dranerel.Pulltorefresh.Library.Internal.ILoadingLayout. The Java interface is com/dranerel/pulltorefresh/library/ILoadingLayout, which sits outside the internal package. So the C# base list points at a type in the wrong namespace, and its Register attribute probably carries the wrong JNI path as well. I'm defining the interface, along with its ILoadingLayoutInvoker, in the Com.Dranerel.Pulltorefresh.Library namespace. I'm also changing LoadingLayout's base list to name that type. I could keep an alias in Internal, but then two managed types would map to one Java interface, and that only invites confusion.

Other changes go with this one. The old Internal interface file has to be dropped or moved. Any references to it need a look. IndicatorLayout gets bound the same way, against IIndicatorLayout in the library namespace. The Internal*View wrappers get added too. For testing, I'd check that the binding compiles with the abstract members implemented. I'd also check that casting a Java LoadingLayout instance to ILoadingLayout goes through the invoker's Validate without an InvalidCastException.